The print classes no longer compile against the current service contracts. `m_lngGetHistoryFollowUpRecord` on the disabled-person service now takes its result array by `ref` instead of `out`, so the disabled follow-up history print fails to build. The file also carries `using` directives for namespaces it no longer uses. The class should build again and keep reading and printing the resident's follow-up history as it does today, so the handicapped-management print stays available.

Today the follow-up print declares `objDisabledFollowUpRecord` without initialising it and passes it as an `out` argument to `objServ2.m_lngGetHistoryFollowUpRecord`. Then, when `lngRes > 0`, it checks the array for null and length before use. The service signature changed to `ref`. A `ref` argument has to be definitely assigned before the call, so I initialise the local to null and switch the keyword. The null and length checks after the call already cover the case where the service leaves it null. I don't add a wrapper or an overload, because the other print files are getting the same mechanical keyword flip against their regenerated proxies. Some of those go `out`→`ref`, such as `lngGetPregnancynoGB` and `lngGetAntepartumcheck`. Others go `ref`→`out`, such as `m_lngGetInhabitantIDByPatientID` and `m_lngGetInhabitantRecord`. Matching each call site to its contract is the simplest approach.

The same file has several stale usings: the HealthRecordSVC VO namespace, the PrintDateSoure HealthRecord namespace, `CommunitySystem.Page.Pub`, the `PregnantWomanMaintainServ` sub-namespace and ChildrenHealthSVC. I drop them, which probably also avoids resolution problems if those assemblies shifted. I still need to confirm that nothing in this file uses a type from them. A build of the project is the real test. Beyond that, a print run for a resident with follow-up records should still list them, and one with none should print nothing and not throw.